Parent, Close and GetIt don't work. Pressing Parent on a screen, or Close, fails because the menu lookups behind them are not implemented. GetIt is broken in the same way, so typing a screen acronym, optionally with a mode and key values, goes nowhere. Parent should land on the screen's own menu and Close on the top menu, with the job role's rights shown. GetIt should open the matching screen, or stay put for an unknown acronym.

Right now FnGetUpMenuDetl and FnGetTopMenuDetl only throw NotImplementedException, so any screen asking for its parent or top menu row fails. Both should return the same shape of row the screens already read: MId, ScrId, MenuPath, AccessRights, link and MnuType. So I'll keep one shared select over MENU with a LEFT JOIN to MENURIGHTS on the job role, passed as @p0, and vary only the WHERE clause. The up menu is the row whose MNUID is the PARENTID of StrMnuId, passed as @p1. The top menu is the row with a null PARENTID. I use a LEFT JOIN, not an inner one, and COALESCE the rights to an empty string. That way a menu row the role has no rights entry for still comes back, and AccessRights is empty rather than null. StrKey and StrUsrId stay unused. The Try/Catch just rethrows, matching the rest of the class.

GetIt lives in the UI functions and gets its own query keyed on acronym and job role. UI_MainPage should clear BtnTriggered so a Parent click ends there. Tests should pin down three paths. Parent from the ledger report should end at MID=MNUFAS listing Sub Ledger Report. Close should end at MID=MNU000. GetIt with an unknown acronym should stay on the screen, and with a mode and keys should run the sample report.